The chart does not clean up its data collections properly. When several consecutive series in xData, yData, y2Data, xLabels, yLabels or y2Labels are null, some of them survive the cleanup pass. Later drawing code then runs into leftover null entries. The secondary Y axis also has a problem when 2D bars are drawn. The per-series point count for y2 series shrinks with every series instead of staying the same for each one, so later y2 series are laid out against the wrong number of points. Both should behave consistently however many series there are.

The cleanup loops walk each collection with a forward index and call RemoveAt(i) when they hit a null entry. Removing an item shifts the next item down into slot i, but the loop then increments i. That next item is never checked, so two nulls in a row leave the second one behind. The fix is to step the index back after removing, with RemoveAt(i--), so the same slot is checked again. I could iterate backwards instead. But each loop also does non-null work in its else branch, and that work probably expects forward order, so decrementing is the smaller and safer change. The same fix applies to all six collections: xData, yData, y2Data, xLabels, yLabels and y2Labels.

In the y2 drawing loop, pointsCount is reassigned inside the loop. When bars2D is set, it becomes pointsCount / yData.Count. On the second pass that division uses the already-divided value, so the count keeps shrinking with each y2 series. I capture the value before the loop into a local, totalPointsCount, and divide that instead. Each y2 series then gets the same per-series count. When bars2D is off, pointsCount still comes from yArr.Count, as it does now. The guard for yData.Count equal to zero stays in place.

For edge cases, a collection made up entirely of nulls should end up empty without the index going out of range. After i-- the loop's increment brings i back to the same slot, and Count has dropped, so the loop ends cleanly. A single trailing null should be removed as well.

A test should build data with consecutive null series, and with nulls at the start and end of each collection, then check that no nulls remain afterwards. A second test should draw 2D bars with at least two y2 series and several y series, and check that every y2 series is positioned with the same per-series point count.